The map page no longer builds. It still imports the old standalone workspace namespaces, though the data types now probably live inside the AlignmentViewer namespace. It uses page state such as the workspace, scale, pan and zoom values without declaring it. It also calls line-setup and settings-loading routines by names that no longer resolve. The page should compile again and behave as before: switching folders refreshes the alignment, pins, lines and transformation, and finishing the first-run setup initialises the page.

Right now this page imports `workspace` and `workspace.dataTypes` as namespaces. The sibling pages are moving to `using static AlignmentViewer.workspace.dataTypes`, so `workspace` is probably a type nested in AlignmentViewer, and the old imports fail. The page also reads and writes `alignmentWorkspace`, `scale`, `currentPinId`, the pan and zoom doubles (`x`, `y`, `xOffset`, `startScale`, `lX`, `LCurrentScale` and so on), flags like `firstload`, `canDraw` and `toUpdate`, and an `nrgVector2` named `eGetCh`. I see no declaration for any of them here.

I'll switch to the same static import the other pages use. I'll keep the existing aliases for `Position`, `Polyline`, `Distance` and the camera types, because the data types may bring in names that clash with the GoogleMaps ones. Two of the other pages add a `Position` alias for the same reason. I'll declare the page state as private fields on this class. I'll keep the initial values the code relies on: `currentScale = 1`, `toUpdate = true`, and a fresh `Scale`. Moving this state into a separate holder object would touch hundreds of lines for no benefit.

`setupLines` is being deleted from another file, which loads lines through `loadLines(files, bool)`. So the folder-switch path here has to call `loadLines` with the same `false` argument. The first-run completion path calls `loadSettings()`, and I'm replacing that with `StartUp()`. I still need to check that `StartUp` doesn't repeat the transformation selection that precedes it or the `firstRun` flag write that follows it. A build is the main check. After that, a first run should complete without re-prompting, and picking a new folder should populate the lines list.